The sense-of-quantity tests only cover the first game variant. The grouping variant, where fish sit in bubbles and the child drags the bubble whose fish count matches the seats on the sea bus, has no coverage. We want tests that pin down its core loop. A matching bubble rides in, the bus drives off and the next question arrives. A wrong bubble snaps back, and running out of attempts moves on. Drops that start on the bus or end above the bottom quarter are ignored. Without these tests, a regression in the scene could go unnoticed.

The existing tests in this class drive the first sense-of-quantity scene through a Run harness. They use helpers such as Named, Count, Drag and Home, check the recorded effect strings like "play one shot Halloween_sfx_04_right on SOQ_SoundManager", and finish with Run.NoExceptions. The "SenseOfQuantityGrouping" scene has nothing exercising it, so I'm adding tests in the same style rather than building new infrastructure.

First I need two small helpers. Bubbles returns every object named "Bubble(Clone)". Fishes counts the children whose name starts with "Purple_Cutefish_" under a parent. With those, the right bubble is the single one whose fish count equals Count(bus, "SeaBusSeat"), and any other bubble is wrong. I seed the run with 1 so that which bubble is right stays deterministic. I still pick it by count rather than by index, which keeps the test independent of layout order. I drag the bubble's first child, not the bubble itself, because that is probably where the grab collider lives. That still needs a look in the scene if a drag doesn't register.

For the happy path, I drop the bubble at (0, -300, 0) and wait 0.1. The expectations are the right sound, an animator "run" trigger on SeaBusDriver(Clone), and the bubble being destroyed. The bus should then hold as many fish as it has seats, which confirms the fish were transferred rather than the bubble simply vanishing. After another 1.5 seconds, the old bus and all the original bubbles should be gone. Exactly one new SeaBusDriver and some new bubbles should exist. Unity's overloaded bool conversion on destroyed objects makes Assert.False(bus) the natural check.

For wrong answers, the attempt limit depends on level. Levels 1 and 2 show two or three bubbles and allow 3 attempts, and level 3 shows four bubbles and allows 4. I derive maxQ from the bubble count instead of hard-coding it, so the test holds whichever level seed 1 lands on. Each attempt before the last should play the "Monster_sfx_02_wrong" sound. It should also return the bubble to within 0.01 of its start position after 0.6 seconds and leave the bus alive. The final attempt should tear down the bus and the bubble and bring a single new bus, which is the "restart" behaviour.

The third test covers the edge cases around what counts as a drop. It waits 4 seconds so the bus has settled. A drag starting on the bus must produce no effects at all. The bus must stay at (0, -300, -10), which tells me the bus isn't draggable in this variant. A drag of the right bubble that ends at y -150 is above the bottom quarter. It must produce exactly the tap sound and nothing else, and the bubble must snap home. I assert equality on the whole effect list there so that a stray right or wrong sound would fail. A follow-up drop at -300 must then succeed, proving the earlier rejection left the bubble usable.

No production code changes with this. If the scene's names or timings differ from these expectations, the tests will surface that. Each test ends with Run.NoExceptions so silent errors during transitions also fail.